The enum member names across the UI no longer line up with the shared enum definitions. The forms still refer to names such as RefleshType.FirstLoad/ReturnLoad, BottomPanelOfMainFormType.ProductDetailForm, LogType.error and FormType.UserCenterType, and these need to match the current model so the solution builds. Menu loading and product navigation should keep behaving as before.

In this form the refresh switch picks its action from refleshType. FirstLoad calls LoadMenu and ReturnLoad calls NavigateToMenu. Both product-click handlers add a Product navigation bar to GlobalNavigationBar, then ask MainForm.mainForm.GetBottomPanelOfMainForm for the ProductDetailForm panel, passing either pictureP.Name or the id. The shared enums are being reworked: BottomPanelOfMainFormType gains ModelType, ProdType, Result and Login, and the log type enum gains AppOpen. I am moving the RefleshType cases to NavigateTo and Return, and both product handlers to the Result panel type. The logic and the arguments stay the same. Only the names change, so callers and the enums agree.

I am renaming the references, not adding aliases. Keeping two names for the same thing invites drift. Other forms have to follow in the same pass: LogType.error becomes Error, FormType.UserCenterType and SetUpFormType become UserCenterForm and SetUpForm, and LogOutType.token becomes TokenLostEfficacy. Login2 also switches from ConfigType.CASUrl to LoginUrl. I still need to check that GetBottomPanelOfMainForm handles Result the way it handled ProductDetailForm, or product clicks could show nothing. A test should click a product and confirm the detail panel opens with the right id. It should also confirm that the first load and a return each reach the right menu path.